Pressing help on a form control that has a Name but no Tag of its own shows no help, even when its parent carries a Tag that identifies the help topic. In some cases, a control with no Name whose parent has no Tag also throws an exception instead of doing nothing. Help should fall back to the parent's Tag whenever the control's own Tag is missing, and should never crash.

Both help routines, showHelpOnIndex and the similar routine below it, enter their branch when either ActiveControl.Tag or ActiveControl.Parent.Tag is non-null. Inside the branch they pick the control's own Tag whenever its Name is non-empty, without checking that this Tag exists. A named control with a null Tag and a tagged parent therefore ends up with an empty string, and the parent's Tag is never tried. In the other branch, an unnamed control with its own Tag but a null parent Tag reaches Parent.Tag.ToString() and throws a NullReferenceException.

I will require both a non-empty Name and a non-null Tag before using the control's own Tag. Otherwise the code falls through to the parent. I am also switching the parent check to Convert.ToString, which turns null into an empty string, so that the null case simply skips instead of throwing. I keep the Name condition rather than dropping it, so that existing unnamed inner edit boxes still defer to their parent. Both methods need the same change, and I am updating the comment to match. Tests should cover four cases: a named control with a null Tag and a tagged parent, which should get the parent's topic; an unnamed control with a Tag and a null parent Tag, which should not throw; a named and tagged control, which should keep its own Tag; and a whitespace-only parent Tag, which should yield nothing.